The lists test checks the clinician and patient IDs against the bare numbers 10 and 20. These are the seeded nurse and patient, and neighbouring tests already refer to them by name. The numbers should be replaced with the seed references so the test stays correct if the seed data changes and reads clearly.

The test takes the single clinician from GetClinicians and compares its DataID with 10. It passes 10 to GetPatientsByUser and compares the returned patient's DataID with 20. Those values only match because the seed inserts the nurse and patient with those IDs. Other test files already use Seed.NurseID and Seed.PatientID for the same records, and the DAL code is replacing magic numbers such as the compression default and the equipment type IDs with named members. So this test should use the seed constants too, keeping both halves of the comparison tied to one source.

I leave the display strings as they are, including "(P-20)" inside "Brown, Pat\t(P-20)". That text is probably the patient's stored identifier, not a copy of the ID, though I should check that. Behaviour does not change. The test still pins the single clinician and single patient and their formatted names.